Clicking the "last closed list" button on the start window loads the previously closed list, but the list window never appears, so the user sees nothing happen. When the last file exists, the list window should open showing its items. When the file is missing, nothing should open.

In FrmName, BttnLastClosed_Click calls OpenList() inside a Try with an empty Catch. Presumably OpenList reads My.Settings.LastFile into FrmLists, but nothing shows that form, so the load happens invisibly. The fix is to call FrmLists.Show() right after OpenList() inside the same Try. If OpenList throws because the file is missing, control jumps to the Catch and the window stays hidden. I prefer this to showing the form unconditionally or moving the Show into OpenList, which other callers may probably use without wanting the window shown. I still need to check whether OpenList already clears Lst1 before loading.

The test should cover both paths. With LastFile pointing at a nonexistent file, a click must leave FrmLists hidden. After writing "milk" and "eggs" to ListFile and pointing LastFile at it, a click must make FrmLists visible with exactly those two items in Lst1, in order.